Rotator and Pendulum still carry extension points that nothing should rely on: Rotator lets subclasses read its rotation progress, override its speed logic and fetch its rotation, and Pendulum accepts a custom swing axis. These should be closed off so both classes keep one fixed, predictable behaviour.

Today Rotator declares rotatedDegrees, getCurrentRotation and updateSpeed as protected, and updateSpeed is virtual. A subclass can therefore swap out the acceleration/state logic and read the progress counter. Pendulum has a second Initialize overload that takes a rotationAxis and stores it for applyRotation. The three-argument overload forwards Vector3.right to it. The plan is to make those Rotator members private and non-virtual. In Pendulum I will fold the overload into the three-argument Initialize and swing about Vector3.right directly. I am narrowing visibility rather than leaving the hooks unused, because leaving them public-facing invites drift.

Any remaining subclass of Rotator, or any caller of the four-argument Pendulum Initialize, probably has to be reworked or removed. The compiler will flag these. I also need to check that [Serialized] still picks up rotatedDegrees once it is private. Tests should show that a pendulum still swings around its local x axis from its initial rotation. They should also show that a rotator's speed ramp and its serialized rotatedDegrees round-trip are unchanged.